Two things go wrong in the main view at the window's default size. In the Details panel, with the user-defined display on, ticking "keywords" in its fields panel shows no row for it. Keywords has no column in the results grid, and the details rows come only from those columns, so a sound's keywords cannot be seen or edited there. Separately, dragging the pitch slider's thumb a short way by hand should leave the slider between its ends rather than at the maximum. Both should work, and tests should cover them at the window size users actually get.

Today the details rows for the selected sound are built in the documents results view model. It loops over `FieldItems`, the results grid's column options (`ResultsListHeaderOptionViewModel`), and takes each one's `Name` as the field. It skips "path" off macOS and "folder" on macOS. Anything the Details panel lists that is not a grid column never becomes a row. Keywords is exactly such a field. So when the user turns on the user-defined display and ticks keywords in the Details fields panel, the grid `dataGridDetails` has nothing for it.

I will build the row list from names instead of column objects. First come the grid columns' names in their current order. Then I append every name from `DetailsViewModel.Instance.FieldItems` that is not already present. The grid fields keep their existing order, and extra Details-only fields follow. The `!fields.Contains(x)` check stops a field that is in both lists from getting two rows. The path/folder platform skip stays, because it runs on the field name inside the loop. I could add a keywords column to the results grid instead, but that changes a grid users did not ask to change. I could also drive the rows only from the Details list, but then the rows' ordering and coverage would depend on a second list and could drift from the grid. Appending the missing names is the smallest change that gives every ticked field a row. Still to check: how the rest of the loop looks up the value and editability for a field with no column. The test expects the row's `value` to be the stored keywords and `isEditable` to be true.

For the test I need the panel exactly as a user reaches it. The steps are: open the more-options popup, flip the "User Defined Display" toggle, open the fields panel, and click the keywords checkbox. Before that, keywords must start hidden. I set `IsVisible` false with `IsSkipRefresh` briefly cleared so the change takes, and I restore everything in `finally`. The edition must be one that allows editing, so I use Ultra. The sound's keywords are written through the DB provider before the search.

The pitch slider complaint shows up at the default window size, not at the 1400 by 900 the helpers use. `MainLayoutTests.ShowMainView` therefore takes an optional width and height with the old values as defaults, and `Search` here passes them through. 1280 by 770 is the default window less its menu bar, the same size the new markers-tab test uses. Why a hand drag runs the value to the end at that size is probably a layout or hit-testing effect on the slider. That still needs a look in the view before I change anything there.

The slider test selects the found row so `IsPitchSliderEnabled` is true. It finds `sliderPitch` and its `Thumb`, presses at the thumb's centre, moves 20 then 40 px right with the left button held, and releases. It then asserts the value rose but stays below `Maximum`. This is deliberately loose: it pins "moved, and not to the end" without tying the test to a pixel-to-value ratio. `sliderPitch` is restored afterwards.

Both tests clean up their temporary sound directory and window through the existing `CleanUp`. The Details test also closes both popups and resets the user-defined option, so later tests that share these singletons start from a known state.